Clean up needless casts and loose typing in the color picker control and the popup code. Remove redundant casts and give the saved header border brush its real type instead of object. Behavior must stay exactly as it is, but the code should read clearer and show type mistakes at compile time.

In the color picker, the SelectedItem getter casts the result of GetValue to object. GetValue already returns object, so that cast does nothing. The headerBorderBrush field is declared as object. HeaderContentClick then puts it back into HeaderContent.BorderBrush with an "as Brush" conversion. The field only ever holds a header border brush. Typing it as System.Windows.Media.Brush removes the as-cast. A value of the wrong type then fails to compile instead of quietly becoming null. I need to check every place that assigns headerBorderBrush and confirm each one stores a Brush or null, not an arbitrary object. If one doesn't, it needs an explicit conversion there.

The popup code gets the same kind of cleanup. TransformToDevice is already a Matrix, so the cast is redundant. Building a NullReferenceException only to borrow its Message is the same as calling the parameterless constructor. None of this should change behavior, so existing tests should pass unchanged. The one thing worth pinning down is that clicking the header still restores its original border brush.